The footing dimension labels in the geometry drawing (toe width, heel width, key location and key depth) are passed a unit constant named `UnitsNone`. That name says "no units", but these values are lengths in feet and are labelled in the height unit. The misleading name invites someone to "fix" it into a unitless label or to misread what the drawing shows. The constants file also has misspelled and duplicate alias names. I want these labels to state plainly which unit they use, with the drawn output left exactly as it is.

In the geometry drawing code, the label width is measured before any footing dimension is drawn. For thickness and covers, the code builds a test string with `Utilities.CreateValueString` in `Constants.UnitsInches`. For key depth, it uses `Constants.UnitsNone`, but only when `useKey && keyDepth > 0`. The toe width, heel width and key location dimensions also build a test string with `UnitsNone`. That string decides whether the label is centred or pushed to one end of the span. The code then calls `Utilities.DrawCanvasTextBlock` with the same `UnitsNone`. In the constants file, `UnitsNone` is defined as `heightUnit`, so these labels are already formatted and converted as heights. Only the name is wrong.

The trouble is readability and risk. The comments already have to explain that key depth is "passed with UnitsNone because it is stored in feet". A comment should not need to defend the name of the constant it sits beside. A reader who trusts the name could switch these calls to a unitless path, or copy `UnitsNone` somewhere a truly unitless value is meant. Either way, metric conversion or unit suffixes would quietly break.

I will drop the alias and refer to `Constants.heightUnit` directly at every call site, in both the measuring and the drawing calls. I will also update the two comments so they name `heightUnit`. I considered renaming the alias to something like `UnitsFeet` instead. I am not doing that because `heightUnit` already exists, is the value actually meant, and a second name for it only adds indirection. `UnitsInches` maps to `thicknessDecimalUnit` and describes itself accurately, so I leave it alone here.

Because `UnitsNone` and `heightUnit` have the same value, nothing rendered should change. One detail matters: the measured test string and the drawn label must use the same unit argument. Otherwise the overflow check in the toe, heel and key-location blocks compares a width that is not the width actually drawn. So each measure and draw pair has to move together, and I will check that every pair matches. The key depth branch keeps its `useKey && keyDepth > 0` guard, so the max-width computation still ignores the key when it is not drawn.

Removing `UnitsNone` from the constants file means every other reference in the project has to go too. The compiler will flag any I miss, but I still need to search the other files. Several other constants are being renamed at the same time: `resutlts...` to `results...`, `loadArrorColor` to `loadArrowColor`, `horizontalDistibutedUnit` to `horizontalDistributedUnit`, and the removal of `eng`. Other call sites move to `momentDead` and its siblings, `wallRestraintDistanceMinimum`, and `errorLTEZero`. Any code still using the old names needs updating in the same pass, or the build breaks.

For testing, I want to pin down that the output is unchanged. The strings from `CreateValueString` for toe width, heel width, key location and key depth should be identical before and after, in both English and metric units. The maximum label width computed at the top of the routine should stay the same. The centred-versus-end-aligned choice for toe, heel and key-location labels should come out the same for a span narrower than its label. Finally, the project should build with no remaining reference to `UnitsNone`.